When an invoice's signing certificate has been revoked, the rendered invoice still shows the seller's signature stamp as if the certificate were valid. A revoked signer should get the same failure stamp as a failed check, so readers are not misled. Separately, converting an invoice whose product table has no rows to PDF should return the HTML unchanged instead of failing, since empty tables do occur.

In the controller, the certificate status for company and customer maps to stamp flags. Unknown gives (true, true), Fail gives (false, false), and everything else falls through to (true, false), the Good stamp. Revoked lands in that fall-through, so a revoked certificate looks valid. I'll add Revoked to the Fail condition wherever the mapping appears: the company check in all three branches and the customer check in the branch that has one. I'll also update the comment so it names Fail and Revoked for the failure stamp and Good for the remaining case. I considered a dedicated revoked stamp, but the stamp only takes the two flags, and a revoked certificate means the signature shouldn't be trusted. Matching Fail is the honest choice. The test loads the sample invoice and takes the seller's embedded X509Certificate. It puts that certificate in the LocalMachine Disallowed store, which probably makes the status check report Revoked, though I still need to confirm how that status is derived. It then expects the seller to get Stamp(false, false) and the buyer to keep Stamp(true, true). The test removes the certificate in a finally block, and writing to that store may need elevated rights on the test machine.

For addBreakPages, HtmlAgilityPack's SelectNodes returns null when nothing matches. With an empty tbody.prds, the row query probably yields null and the code probably dereferences it. Setting OptionEmptyCollection on the HtmlDocument before loading is easier than guarding every SelectNodes call. A test should check that a minimal printView with an empty product table comes back byte-for-byte unchanged.